Two CCommands objects in one process interfere with each other. Commands from both can end up sharing a slot, so one terminal's answer can reach the other's caller. Creating a new CCommands also wipes out a command that an earlier instance is still waiting on. Each instance should get only its own terminal's answers, and a new instance should leave commands already in flight alone.

Today CC is an instance field, but it indexes the static UDPCommandArray and is guarded by the static CCLock. Each CCommands therefore keeps its own counter while writing into the same shared array. Two instances can hand out the same slot index, and their commands overwrite each other's CUDP. The constructor also always calls InitializeUDPCommandArray, which puts a new CUDP into every slot, 0 through MaxConcurentTasks. So building a second instance replaces slots that the first instance's commands are still using. I could make the array and lock per-instance instead. But the array, the lock and the shared settings such as Protocol are all static and meant to apply across instances. Making the counter static as well is the smaller, consistent fix. For initialisation, filling only the null slots is enough: the command methods still replace their slot with a fresh CUDP before use, so only the very first construction needs to populate anything. CC is public, so any code reading it through an instance probably needs a look.

The test runs two rigs whose fake terminals report different DateType values, with 30 GetDateType calls in turn on each and both rigs running at once, and checks that every result matches its own terminal. It then stalls one terminal's replies while GetSoftwareVersion waits, builds a new rig meanwhile, lets replies resume, and expects Success.